Across the vLocFormsCpp code, ordinary managed bool members carry MarshalAs(UnmanagedType.U1) attributes on returns, setter parameters and Dispose parameters. None of these members is called across a native boundary, so the attributes are noise. They also hint at an interop contract that doesn't exist. Drop them and leave behavior unchanged.

In this file the FileDirty and AdvancedFeatures properties carry return and param MarshalAs(UnmanagedType.U1) attributes on their accessors, and Dispose(bool disposing) has one on its parameter. One comment even claims the flag "is marshalled as a single byte". These are plain managed members reached through normal property access and the Dispose pattern. As far as I can tell they are never P/Invoke signatures or COM-visible exports, so the attribute has no runtime effect here. It only misleads readers into assuming a native contract. I'll remove the attributes and that comment. The getter and setter bodies stay as they are, including the change-only event firing with null args, and Dispose's library-freeing logic is untouched.

The same cleanup belongs in the sibling files: the settings properties, the locator type flags, the datalog record accessors, the download helpers, and the form Dispose overrides. Where a file no longer uses System.Runtime.InteropServices for anything else, its using directive goes too. In this file I should check whether other interop types still need it before touching its usings. Nothing observable changes, so a clean build and the existing behavior of the FileDirty and AdvancedFeatures events are what should hold. I'll also grep to make sure no actual extern declaration lost a MarshalAs it relied on.